When a camera with automatic aspect ratio is rendered offscreen, the renderer overwrites the camera's aspect ratio with the render target's width over height and never puts the old value back. A camera used for a small offscreen render comes back with a different ratio. This corrupts later views that share the camera. After any of these renderers runs, the camera's aspect ratio should be what it was before the render.

Four renderers handle a camera the same way: TextureRenderer, ColorDepthRenderer, TextureRendererCompute and TextureRendererProgressive. When autoAspect and camera.AutoAspectRatio are both true, each sets camera.AspectRatio to (float)width / height and sets restoreAspect. It then saves the value into the aspect local, and the end pass writes that local back to the camera. The save comes after the assignment, so the "restore" writes back the freshly computed ratio and the original is lost. Two comments even describe this as intended. The fix is to read camera.AspectRatio into aspect before overwriting it, in all four places. The comments that describe the old order also need updating, including the end-pass comment about the value being "stored after it was set". I am keeping the existing restoreAspect flag rather than restoring unconditionally, so cameras without auto-aspect are left untouched.

The test should build all four renderers on a device with blank shaders and give each one its own camera with a distinctive AspectRatio of 3f. It renders an empty layer set at 8 by 4, which would produce 2 and so makes the difference visible. Then it asserts that every camera still reports 3f. This assumes Camera defaults AutoAspectRatio to true, which I should confirm.